Member pages such as Message_Reply still inherit from the old HRb2b_Base.MemberPage. The shared page base classes now live under PelviLin.PririVik_Base, so these pages should derive from that base. That way every member and front page gets the same login handling and helpers from one place.

Message_Reply derives from HRb2b_Base.MemberPage. Because it sits in the PelviLin.Member namespace, that unqualified name resolves to PelviLin.HRb2b_Base. The sibling pages, Apply_Trust, Company_Banner, Add_FriendUrl, Manage_MyPay and the front pages, are all being repointed to PelviLin.PririVik_Base.MemberPage or FrontPage. Message_Reply has to follow. Otherwise it stays tied to the old base, and any behaviour that moves to the new base never reaches this page. I write the fully qualified PelviLin.PririVik_Base.MemberPage rather than adding a using directive. That matches the siblings, and it avoids ambiguity with any other MemberPage type still imported elsewhere.

I also drop the using directives for SystemControls.Helper, SystemControls.Services.User.AuthorityProvider, JalneMex.Web.UI.HtmlControls and JalneMex.Web.UI.HtmlControls.EzInput, the same set Apply_Trust drops. Before removing them I need to confirm nothing in the rest of the class uses types from those namespaces. The build is the real check: the page must compile. It should also still load for a logged-in member and still redirect anonymous users, provided the new base applies the same access check. That still needs a look.